The local that holds the dequeued value in DequeueInternal is named deqeue_Obj. The name is misspelled and does not follow our naming style, and the same odd name appears in the sibling queue class. I want a clear, correctly spelled name in both places, with dequeue behaviour left exactly as it is, so the loop logic reads plainly.

DequeueInternal in this queue walks _head forward until it finds a non-null slot or head catches up with tail while _tailMaxReached is false. It reads each slot via _queue[last.ToString()] and casts the value to string. When it finds a value, it removes the key from _map and removes the slot from _queue. The local carrying that value, deqeue_Obj, is both the loop condition and the return value. The typo and the underscore-suffixed name make the loop condition harder to read, and nothing in the logic needs fixing. I rename it to dequeued everywhere it appears: the declaration, the while condition, the assignment, the null check, the _map.Remove argument and the return.

The other queue class has a DequeueInternal with the same local. Its loop reads _queue[index] under _queue.SyncRoot and removes the slot, and it gets the same rename so the two stay consistent. This is a pure rename, so behaviour is unchanged: an empty queue still returns null, and skipped emptied slots are still skipped. Existing dequeue tests should pass untouched. At most, I'd check that the re-enqueue case (A, B, A, which dequeues B then A) still holds.